The fake server the tests run against opens the game with no limited sale, while the real server hands one over as the world starts. As a result, the popup order the tests check (notices, the cheering gift) does not match what players see. The default fake world should carry the server's limited sale, and the limited-sale test should rely on it rather than on its own setup.

Today TheWorldOpensItsLimitedSaleAndGemsBuyIt sets the gameStart pref and starts the game. It then overrides the world/stages body with its own limitedSales entry (LP003, 40% off, 6 gems, 1200 coins) and makes the limited purchase answer with an empty list. It waits up to 60 in RunUntil for the LimitedShopLayer. Only this test ever sees a sale, so the others pass against a world that is quieter than the real one. I want the sale in the shared starting world. That way every test that starts up meets it in its real place in the popup chain, and this test can simply start to the settled world and wait with the default RunUntil limit, which should probably be enough.

The default sale data has to keep the values this test asserts: 6, 10, 40%, the coin name key and 1200. The purchase reply after buying must still clear the sale; I need to check that the shared fakes do this now that the local override is gone. Other tests change with it. The notice test has to find the sale after the full notice closes and close it. The cheering gift test has to close the sale first, because its close opens the gift. The tests should pin that ordering, along with the menu's LimitedShop button showing.